The cat treat test feeds a cookie by calling the treats manager directly, so it never exercises the way a player actually gives a treat: opening the treats panel from the HUD and picking a treat cell. The test should go through that real UI path, so that the tap flow itself is covered.

Right now ATreatGivenInTheRoomGoesToTheCatWhoseMenuIsTappedAndUsesOneUp looks up the "Cookie" TreatItem through TreatsManager and calls GiveTreat on it. It then waits, finds the TreatsMenu and checks which cat receives the treat and that one cookie is used. This skips the HUD and inventory entirely, so a broken treats button or a broken cell handler would still pass. The harness is now set up with an inventory treats tab backed by InventoryPanelTreatsContainer and InventoryTreatsCell prefabs. That means I can tap "HUDPanel.ShowTreatsPanel" and then "InventoryTreatsCell.OnCellSelected" the way a player would.

I am replacing only the direct GiveTreat call and dropping the cookie lookup, which nothing else needs. The cookie count read from PlayerTreats stays where it is, and so do the room-camera entry and the waits. One edge case: tapping the cell selects whichever treat cell the finder resolves to, probably the first one. The test assumes that is the cookie, so that needs a look. The assertions should still pin down that exactly one cookie is consumed and that the treat goes to the cat owning the TreatsMenu.